The recurrence occurrence generator takes a list of exception dates and silently drops matching dates. It cannot be told to stop at a given end date other than the range end or the rule's UNTIL. Callers that need every occurrence the rule produces, or that need occurrences capped at a specific end date (for example, an appointment's recurrence end), have no way to get them. The generator should yield the rule's raw occurrences, bounded by an optional end date. Skipping exception dates should become the caller's concern.

Today GetDateTimeOccurrences builds a hash set from the exception dates' Date parts and skips any produced date whose day is in it. This mixes two jobs: expanding the rule and applying per-appointment exceptions. For its stopping point it takes rangeEnd if given, otherwise the rule's UNTIL, otherwise DateTime.MaxValue minus a year. So if a range end is passed, a tighter UNTIL is ignored by that variable, and there is no way to supply an extra end limit. I'm replacing the exception-dates parameter with an optional endDate. The end becomes the earliest of rangeEnd, endDate and until, falling back to the MaxValue-minus-a-year default when all three are null. Taking the minimum is clearly right: any of the three should cut the series off.

Filtering exceptions belongs with the appointment. The occurrence builder that calls this passes ActualRecurrenceExceptionDates today. It must now pass null for endDate and filter the returned starts itself, comparing Date parts as before. Note that the `index` counter there advances only over kept occurrences, as it did when the generator did the excluding, so clone numbering should not shift. Other callers of GetDateTimeOccurrences probably exist and still need a look, since the fifth argument's meaning changes and an IEnumerable argument will no longer compile.

The `produced` counter still counts every generated date, including ones before rangeStart. COUNT semantics stay the same. Tests should pin down a few things: an exception date is returned by the generator but dropped by the appointment builder; endDate earlier than both rangeEnd and UNTIL truncates the output; UNTIL earlier than rangeEnd now wins; and all-null bounds still terminate via COUNT or the default.